In the sales transaction grid, users can type a discount above 100 into a line's Discount cell, and it is accepted. A discount over 100 makes no sense. Such entries should be rejected with a visible error and the cell should return to its previous value. Separately, a line with a missing UPC should not crash the edit check.

The cell-edit handler already checks the typed value: if Convert.ToDouble(editedTextBox.Text) is below 0.01, it puts back textVal, the value from before the edit. Nothing limits the upper end, so a Discount of 150 goes through. I'll add a second check right after it, scoped to columnHeader == "Discount". When the value is above 100, it shows an error toast through Message.Notify with the title "Discount Not Allowed" and then restores textVal, the same way the existing guard does. Exactly 100 is still allowed. Because the checks run in order, a value that the first guard has already restored is parsed again, which is harmless. Non-numeric text would still throw in Convert.ToDouble, and that probably needs a separate look.

Earlier in the file, the begin-edit check calls selected_line.UPC.Length, which throws when UPC is null. I'll switch it to string.IsNullOrEmpty, so a null UPC cancels the edit just as an empty one does. Tests should cover a Discount of 100 being kept, 100.01 reverting with the error toast, and a null UPC cancelling the edit without throwing.